The client address lookup used across the IT forms goes through CalriMex.Coffice, and this data-source class still imports ServePrint. The address lookup should instead come from CalriMex.Pridedor, and the class should use the ITForms_deploy namespace in place of ServePrint. Every form must then read addresses through one consistent provider and build against the same namespaces.

Today ClsDataSource fills the deductor row from dcn.FillDeductorFromArray. It then replaces that row with the result of new CalriMex.Coffice().GetClientDetailAddressDro(PanNo) and reads AddressId from it if it is not null. The same pattern appears in two methods. The other forms make this call too, some with the one-argument overload on HdnPartyCode.Value and some with the four-argument ("Address", code, id, type) overload. A few call Coffice without the namespace prefix. The goal is for all of them to use CalriMex.Pridedor. I keep the method names and arguments, because the other pages rely on the same null checks and the same column names: AddressId, FullAddress and Bunm.

In this file I change both call sites and swap the ServePrint import for ITForms_deploy. I still need to check whether anything here depended on a type from ServePrint that ITForms_deploy doesn't provide. I also need to confirm that Pridedor offers both overloads with the same return shape. A test should check that a known PAN still yields the same AddressId. It should also check that a missing address still returns null, so the null branch keeps the fields empty.